Several helper names in the firmware tool say something different from what the helpers do. Bworker512DisableForm, DisableForm and Bworker512SessionDataDisableForm all take an isEnable flag, so passing true enables the controls. GetApplicationAss actually picks and loads an S19 application file. Cleanup strips carriage returns. Please rename these so call sites read correctly, with no change in behaviour.

Today the form-toggling helpers are named "Disable" but set IsEnabled to their isEnable argument. A call like Bworker512DisableForm(true) really turns the controls back on, and that reads backwards. In the completion handler the form is toggled off, the dispatcher is pumped, and then it is toggled on again. That sequence is hard to follow under the current name. GetApplicationAss loads the chosen file into appClass.S19File and returns its name, or string.Empty if nothing is chosen. I will rename it GetApplicationS19File. Cleanup becomes RemoveCarriageReturn.

I could invert the parameter to match the "Disable" names. That would mean flipping every boolean argument, which risks inverting UI state somewhere. Renaming the helpers keeps the call semantics and only changes identifiers. In this file, the reflash and validation handlers store the returned name in strapplicationAss, but nothing here reads it, so those calls can discard the return value. Other call sites are spread across other partial-class files and all need the new names. I still need to check that no remaining caller uses the returned string before I drop it. Because behaviour must not change, the check is that the project compiles and the controls still end up enabled after a reflash completes.